The shared return codes are vague: "OK", "Unknown", "Kill" and "Terminate" don't say what the caller should do next. Plug-ins should use intent-named codes. The folder-stall trigger should report a successful start in the same way the other triggers do.

Right now folder_stalls' Start sets mReturn to eReturnCode.OK up front, then logs the watched directories and extensions through Raise_Message. The return-code vocabulary is being changed across the plug-ins. Actions move to Return_KeepProcessing, Return_StopProcessingThis and Return_StopProcessingAll. Trigger Start methods, such as file_arrives and the window-finder trigger, move to Started_OK. Once OK is gone, this file will probably no longer compile, and it would also differ from its peers.

Because this is a trigger's Start, the right replacement is Started_OK, not Return_KeepProcessing. The action codes describe how event handling should continue, not whether a trigger started. I still need to check the rest of this file for other uses of the old names. That includes later assignments to mReturn and any comparisons of Raise_Event results against Kill, Terminate or InternalError. Those should map to the StopProcessing values, as they do in file_arrives. A test should pin down that Start returns Started_OK on a normal start.